The client's address lookup methods keep the result of GetListAsync in a one-letter local, and other client classes do the same with their own single letters. This makes the code harder to read. Give these locals a clear, shared descriptive name across the v1 client, with no change in behaviour.

In LookupLocationAsync and the address lookup method below it, the paged list that GetListAsync&lt;Location&gt; returns goes into a variable named r, and the method returns r.Results. The sessions client does the same thing but calls its variable c, and there the code also sets Page to 1 and PerPage to int.MaxValue before returning the list. Nothing is broken. The one-letter names simply say nothing about what they hold, and they differ from file to file, so a reader has to check each time that the variable is the fetched list. I will rename all of them to results.

This is a pure rename. The endpoints, the parameter dictionaries, the optional postcode and country filters, and the returned values all stay exactly as they are. Because nothing observable changes, existing tests should pass without any edits. A test that calls LookupLocationAsync and checks that it returns the Results of the list is enough to pin the behaviour down. The other v1 client classes probably still need a look for the same pattern.